The jar filler's sound effects are still played through the component's old built-in `audio` shortcut, which current Unity no longer provides. That breaks the script, like the other sound-playing scripts. Its clips should play through the AudioSource on the same GameObject.

Today `SoundEffects(int clip)` sets `audio.clip` to `myClip[clip]` and calls `audio.Play()`. That shortcut property is gone from newer Unity, so this use has to change. The same switch is happening across the project. Some scripts call `GetComponent<AudioSource>()` on every use. Others cache the component once at startup. Here I cache it in `myAudio`, next to where `lord` and `jar` are looked up, and play through that. That avoids repeated lookups, and `SoundEffects` keeps its shape. `myAudio` also needs a field declaration, which I still need to check.

Edge cases: the cached reference is null if no AudioSource sits on this GameObject. It is also null if `SoundEffects` runs before the initialisation method that assigns it. The clip index must still be valid in `myClip`. A test should build the object with an AudioSource, let it initialise, call `SoundEffects` with a valid index, and check that the source's clip is `myClip[index]` and that it is playing.